The Bureau client does not build against the current BureauServer and WPFUtil libraries. In this note-list user control, the print handler compares the dialog's print type against an enum that PrintSelectionDialog no longer exposes under that name. The menu-text setup also refers to the hot-bar item name by an identifier that no longer resolves. The file also carries a long tail of unused using directives, some probably pointing at namespaces that have moved. I want the control to compile again and keep printing the note list exactly as before.

Today the print handler checks dlg.TypeOfPrint against PrintSelectionDialog.PrintSelectionEnum.PrintList. Only that list choice produces output. Any other choice closes the dialog and saves the print settings. The dialog now exposes its type as TypeOfPrintEnum, and the list value is called List. Other screens that print the same kind of grid are being moved to TypeOfPrintEnum.List as well, replacing names like All, ListView, PrintStandardIn3Pages and PrintTypeEnum.List. So the right fix is to compare against PrintSelectionDialog.TypeOfPrintEnum.List and leave the branch body alone. I should not invent a new mapping or widen the condition. The guard still needs to mean "only the list print produces output".

The constructor passes hotBarItemName to UserControlSupport.HandleMenuText. That name no longer resolves; the field is named _hotBarItemName. I'll switch to the underscored name rather than add an alias property. Other call sites may still use the old name and need a check.

Several using directives are unused. These are BureauServer.Reports, WPFUtil.DataClasses, WPFUtil.DataTypeExtension, Validation.Validatables, Reports, Triggers.TriggerSupport (and its TriggerBinding), UserControlSupport, Dialogs, Thread, ChildWindowSupport (and PrintPreview), Factory and Factory.PrintPdf. Some probably point at namespaces that no longer exist, which breaks the build. I'll drop them, as the sibling files are doing. The risk is that an extension method or type from one of them is still used somewhere further down. The compiler will tell me, and I still need to check that the UserControlSupport call resolves without the WPFUtil.UserControlSupport using. A useful check is that choosing the list print type still prints the grid with the row-count footer, and that any other type only closes the dialog and saves the print settings.